Device model files for ZENVATRO no longer compile because `DependencyAttribute` is ambiguous. Another namespace they import probably also defines a type with that name. The `[Dependency]` attributes in these files must resolve to the RulesAndDependencies one so the project builds again.

These files import several CoDIA namespaces with plain using directives, including RulesAndDependencies. Each one relies on the short name `DependencyAttribute`, usually written as `[Dependency(...)]`. If another imported namespace also exposes a `DependencyAttribute`, the compiler cannot choose between them and reports an ambiguity. That is probably the case: likely one of the Framework, Profibus attributes, or EDD namespaces, or a type that came in with a framework update. I still need to check which one it is.

I could fully qualify every attribute use, but that touches many declarations and makes them noisy. I could drop an import, but other types from those namespaces are probably still needed. A using alias that binds `DependencyAttribute` to the RulesAndDependencies type fixes the name in one place per file, and C# will also apply it to the `[Dependency]` short form. I put the alias next to the existing imports, inside the namespace block where the file places its usings there. The same edit goes into every sibling file that has this mix of imports. The test is simply that the build succeeds and that the attributes resolve to the RulesAndDependencies type.